The card enums carry alias names for a single value: a summon card is `Summon`, `Samon`, `Monster` or `Common` in `CardType`, and a card played from hand is `UseHand`, `Samon` or `Hand` in `StackExecutionType`. Code across the battle, AI, sacrifice and deck-edit scripts mixes these spellings, so it is hard to read and easy to get wrong. Each concept should have one canonical name, used consistently, with no change in behaviour.

Today the stack resolution logic in StackManager checks `StackExecutionType.Samon` to decide whether to sacrifice and then place a card from hand. It checks `CardType.Samon` to decide whether a field card is created and whether the summoned card's chain-timing abilities run. Because `Samon` is just an alias of `UseHand` and of `Summon`, these checks already behave correctly. The AI, BattleManager and CardController set or compare the same values under other aliases such as `Hand`, `Monster` and `Common`. The problem is readability and the risk of mistakes. "Samon" means two unrelated things in two enums, which invites confusion.

I'll remove the aliases from both enums so only `UseHand` and `Summon` remain. Keeping them and marking them obsolete would still leave every call site inconsistent. Once the aliases are removed, every reference has to move over or the build breaks. In this file that covers the three `stackExecutionType` checks and the two `cardType` checks. Elsewhere it covers the AI, the sacrifice matcher, the deck editor, the card controller and the battle manager, plus any remaining uses that still need a search. Local names like `samonCard`, and Japanese comments that mention Samon, can stay as they are. Because every alias already had the same value as its replacement, behaviour is unchanged. A successful compile, plus an existing summon-from-hand flow creating its field card and firing its chain abilities, is the check that matters.